The code that renders an embedded COM object into a bitmap calls IViewObject.Draw with a bare magic number for the draw aspect, and it stores the QueryInterface return value in a variable that is never used. Make the aspect self-describing and drop the dead variable, keeping the rendering behaviour the same.

Right now the method gets the object's IUnknown and calls Marshal.QueryInterface for IID_IViewObject. It assigns the result to a local `o` that nothing reads. Then it calls pViewObject.Draw with a literal 1 as the aspect. The comment beside the call exists partly to explain that 1 means content. Anyone reading the call has to trust that comment. The unused local also looks like a check was meant to happen there.

I'll pass (int)DVASPECT.DVASPECT_CONTENT instead, since the framework enum already names that value. It is the same value, 1, so the draw behaves exactly as before. That lets the comment shrink to the part about lindex -1, which still needs explaining. I'm dropping `o` and not turning the HRESULT into a real check, because that would change behaviour. As before, a failed QueryInterface can only show up through the existing catch. This is a readability cleanup, so the real test is that the rendered bitmap matches what it was before.